The night-event unlock test in the overworld tests marks world 0's day-event challenges as done with its own inline loop. That loop assumes every board has exactly five challenges. The same file already has a helper further down that asks the challenge manager for each board's real count. If a board ever has more or fewer challenges, the inline version writes the wrong save keys and the test can drift from the game's actual unlock rules. That test should use the shared behaviour, and the helper should sit near the other static helpers.

Right now one test unlocks the world 0 night events itself. It loops over EventChallengeManager.GetDayEventsInWorld(0) and sets board + "_CHALLENGE_" + i to 1 for i from 0 to 4, then calls EventChallengeProgress.CheckAllNightEventUnlocks. The file also has a static CompleteChallenges(world, leaveUndone) helper that does the same thing. The helper differs in two ways: it bounds the loop with EventChallengeManager.Instance().GetNumChallenges(board), and it can leave the first leaveUndone challenges at 0. The hard-coded 5 is the only way the two differ when leaveUndone is 0. If a board has fewer challenges, the inline loop writes extra keys; if it has more, some challenges stay incomplete and the unlock may not fire.

The fix is to have that test call CompleteChallenges(0). With leaveUndone at its default of 0, the expression leaveUndone-- > 0 is false on every iteration, so every challenge is set to 1. That matches the old intent without assuming a count. I also want to move the helper up beside Step and NoExceptions, the other small static helpers at the top of the class. That way it is defined before its first use and readers find it quickly. A static method works wherever it sits in the class, so moving it is only for tidiness. Its body stays the same, so its other callers are unaffected.

The test should still show that the night track's locked state is cleared after CheckAllNightEventUnlocks. The assertions that follow Enter(gate) already check that. The same cleanup in the leaderboard scene builder is cosmetic and needs no test.